Several names in the main form are still the default or placeholder ones: the button on the device test tab is called button1, its click handler is button1_Click, the form-closing handler is Form1_FormClosing, and the unhandled-exception handler is MyHandler. These names say nothing about what the code does, which makes the form hard to read and maintain. Rename them so each name describes its purpose. Behaviour and layout stay exactly as they are.

Today the designer creates button1 at point (52, 145), size 100 by 28, TabIndex 0, text "button1", and wires its Click to button1_Click. That handler queries the DLL and MCU versions and writes them to replytextBox. The FormClosing event points to Form1_FormClosing, even though the form is MainForm. The app-domain handler MyHandler ends the process with exit code 1. The cause is simply leftover generated names. I'm renaming to showVersionsBtn, showVersionsBtn_Click, MainForm_FormClosing and ExitOnUnhandledException. I'm leaving the button's Text as "button1" for now, because this is a rename only and a visible label change would go beyond that.

Renaming a field in a designer file touches several places. Those are the declaration, the construction and property block in InitializeComponent, including the Name string "showVersionsBtn", and the devicetesttabPage.Controls.Add call. The Click and FormClosing wiring and the handler methods themselves change too, as does the comment that names MyHandler. The tests call handlers by string through TestSupport.Call. The compiler won't catch a stale "button1_Click" there, so that string has to change by hand. The existing test, which checks replytextBox for "DLL version … MCU version", should still pass under the new name and confirms the handler resolves by that name, though it calls the handler directly rather than through the Click wiring. A project-wide search for any remaining button1 or MyHandler references is still worth doing.